Subscribers whose expiration falls exactly at midnight never show up in the "expires in exactly N days" export (GetExactlyDayExpireUser). New accounts are stored with a midnight expiration, so these users, probably most of them, are silently left out of reminder lists. The export should include anyone whose expiration lies anywhere on the target day, midnight included. Tests should cover an account that keeps its default expiration.

GetExactlyDayExpireUser builds a one-day window: @ExpireDateFrom is today's date plus dayToExpire and @ExpireDateTo is one day later. The filter is ExpirationDate > @ExpireDateFrom AND ExpirationDate < @ExpireDateTo. The lower bound is strict, so a value at exactly 00:00 of the target day is excluded. The existing test hides this because it shifts its users to noon (AddHours(12)) and moves "far" to Today+40, so no midnight value is ever checked. The fix is to make the lower bound inclusive (>=) and keep the upper bound strict. That makes the window half-open, so every instant belongs to exactly one day. Shifting stored expirations away from midnight would only hide the problem, and making both bounds inclusive would put midnight values on two days.

For the test, I stop overwriting "far" and leave the value CreateNewAccount stores, which the test comment describes as midnight of next month's last day. I compute the day count as the first of the current month plus two months minus one day, minus today. I then query days−1, days and days+1, and expect "far" only at days. This pins both edges: midnight is included, and it does not spill into the day before or after. That distance is always at least 28 days, so "far" stays outside the dayToExpire 10 and 3 checks on GetGoingToExpireUser.